In the test scene the code builds, the preloader's loading screen and the panels built for it start out active. In a real scene they start hidden and are only turned on when needed. Tests that look at which panels come in then see the wrong state. These objects should start inactive.

Right now Panel creates a UIPanel through Add, fills it with texts and buttons, and returns it while it is still active. The preloader's loadingScreen, made with Obj plus a "Loading" text, is left active in the same way. So every general, story, and loading screen is visible from the first frame. Game code that expects to switch these on itself probably sees them already on, and the harness logs a misleading state. I'll call SetActiveRecursively(false) once each object is fully built: at the end of Panel, and right after the loading text goes onto loadingScreen. Doing it after the children exist matters, because the call has to reach them too. Deactivating earlier would leave children added later still active.

The same gap is in the built cutscenes and the input controlPanel, so those get the same treatment. That should make "panel in: …" assertions, like the controls scheme checks in BikeTests, mean that the game really brought the panel in. A test should also show that the loading screen is hidden until loading starts.